The versus mode scene UI no longer builds against the current shared UI code. Its setup still passes an integer as the second argument when describing the top bar, mode detail and rank list prefabs. Its static text setup still reaches the label and button helpers through a `Common` qualifier and fetches one title string through a lookup that no longer fits. Until this is fixed the scene cannot be compiled or opened. The goal is for it to compile again and behave as before: same prefabs, same labels, same start button.

Right now `Init` opens three child panels through `Active<T>`. Each gets a `UIResc` built from a resource path plus a literal `0`. `SetStaticUI` then calls `Common.UIUtil.SetLabel` twice and `Common.UIUtil.SetButton` once. The first label's text comes from `Manage.Utility.GetString(3366547110u)`. The other UI classes in the project now write plain `UIUtil.SetLabel` and `UIUtil.SetButton`. They build `UIResc` from a path alone. So this file is probably still written against an older shape of those helpers, and that is why it fails to compile.

The `UIResc` fix is to pass `false` where `0` was. That keeps the meaning of the call, since `0` stood for the off state of that flag. I won't drop the argument to rely on a default, because I haven't checked what the default is. Dropping the `Common.` prefix on `UIUtil` matches how the neighbouring UIs call it. I'll still confirm there is no second `UIUtil` that the short name could resolve to.

The first label is the awkward one. The key `3366547110u` is an unsigned value too large for an `int`. The `Manage.Utility.GetString` overloads used elsewhere take ordinary ids like 911107, so this call no longer has a match. The project reads keys of this form through `Module1.ke<string>`, whose name is unclear but which returns the string for such a key. I'll use that and keep the key exactly as it is, rather than guess at an integer id. The second label and the button keep their literal text, ids 961046 and 912011, and the `null` trailing arguments.

Beyond compiling, the check is that the scene opens with its top bar, detail and rank list panels from the same paths. The three `SetActive(true)` calls and the `onHistory` hookup must still happen. The label under 913054 should show the same text as before, and the start button should show its label and stay enabled. Other callers that still pass an integer to `UIResc` or use `Common.UIUtil` probably need the same treatment and are worth a search.